Sharing a feed item from the social book band and from the post menu builds the same share link and title in two separate places. If the two copies drift apart, the same post gets shared differently depending on where the user taps share. Both should produce the identical share link.

In PELTAVIASocialBookManagerViewModel, the HeaderText, MDXLinkDoc and SocialFeedData cases call Share.RequestAsync with their own ShareTextRequest. It builds the sharedfeed feeditem URI from the selected item's CurrentSelviMexDataItemEntity RowKey and the current culture name, taken from ILocalizationResourceManager, under the title "오브제 피드 공유하기". The post menu in ObroLixSocialFeedManagerViewModel builds the same request from its selected item and _resourceManager. I'm moving that request into one internal static helper on the feed view model, taking the item and a locale string. That way each caller keeps supplying its own culture source.

Once the helper exists, the social book view model calls it and no longer needs the Microsoft.Maui.ApplicationModel.DataTransfer using. A null entity still yields an empty itemguid, as it does today, because the null-conditional stays. A test should check that both paths produce the same URI and title for the same item and locale.